When the player levels up twice in quick succession, the game asks the server for the same primary order slot again while the first request is still unanswered. The board and the server then disagree about which order sits in a slot. Each slot should be requested only once.

The filling loop runs over slots 1 up to, but not including, MAX_TASK_COUNT. For each slot at or below the unlock index from GetUnlockPrimaryIndex, it checks only whether taskDataDict already holds that slot. If it doesn't, it builds the next normal task and calls SendCreatePrimaryOrder. A slot whose create request is still in flight isn't in taskDataDict yet. So a second level-up arriving before the server answers sends a duplicate request for that slot, probably with a different task. The client and the server tickets can then end up holding different task IDs for the same position.

The requests waiting for an answer already live in cachedNewTaskData, keyed by message ID. Because of that key, I check its values for a matching Position instead of adding a separate pending set, which would need its own cleanup. This needs System.Linq. A test should gain exp in two back-to-back steps so the second level-up lands while the first is still pending. It should then assert that every board slot's TaskID matches the server's primary_ticket_list number for that position.